Several property accessors in the IFC access layer wrap values in casts the compiler does not need, such as casting Native to an interface it already exposes. This clutters the code and hides the real types. Remove these redundant conversions project-wide without changing any behaviour.

In this quantity wrapper, the Name getter casts Native to IIfcPhysicalQuantity before reading Name. The Unit setter casts the result of the `as IfcNamedUnit` conversion back to IIfcNamedUnit. Native is probably already typed as the simple-quantity interface, which inherits Name from IIfcPhysicalQuantity. The Xbim Ifc4 IfcNamedUnit class implements IIfcNamedUnit, so both conversions happen implicitly and the casts add nothing. I am dropping them rather than adding local variables or helper methods, because the goal is a plain-language cleanup and not a restructuring. The same pattern appears in the property wrappers, the units helper, the material classes and the factory methods, so I am applying the same treatment there.

The edge case to watch is whether a cast ever changes which member or overload is chosen. That would happen if something implemented Name explicitly, or if a null literal needed its type fixed. In this file the static type is the interface, and the earlier type check already throws ArgumentOutOfRangeException for anything other than IfcNamedUnit. Tests should confirm three things: Name still returns the underlying quantity's name, assigning an IfcNamedUnit still stores it, and a non-named unit still throws.